The check that decides when store runtime settings get applied still uses the old principal and role names. These no longer match the vocabulary the session model is moving to. The check should keep its meaning: a selected location plus a store device or an administrator account.

Today the getter in StoreRuntimeSettingsApplicator returns true only when the session has a SelectedStoreLocationId. On top of that, the principal must be RuntimePrincipalType.Device, or RuntimePrincipalType.Employee with EmployeeRole.Admin. The principal types are being renamed to StoreDevice and UserAccount across the view models, and this check has to follow. Owner checks elsewhere already switch to UserAccount. I take it the role is moving to EmployeeRole.Administrator, though I still need to confirm that in the enum.

I only swap the names and keep the logic as it is, so the rule still reads "store device or administrator account, with a location". The comment needs rewording to match. The redundant `session?.` inside the second clause stays harmless, because the location check already rules out a null session. A test should pin down four cases. A store device with a location gets true. An administrator user account with a location gets true. An owner or other user account gets false. Any session without a location, or no session at all, gets false.